The message box tests only check which DialogResult comes back after a button is clicked. They never check the window title the user sees. A wrong or missing caption would go unnoticed. The tests should also confirm that an explicit caption is shown as the title, and that the single-argument Show uses "Внимание" as its default title.

ShowAndClick starts a Timer whose handler looks for an open frmMessageBox with a button of the given caption. When it finds one, it stops the timer and calls PerformClick. The caller gets only the DialogResult. The form reference `f` is in hand at that moment, and the form closes once the button is clicked. So the place to read the title is just before PerformClick: I store `f.Text` in a static field. I could instead change ShowAndClick to return both the result and the caption. That would change every call site and make the existing DialogResult assertions clumsier. A static field is enough here because the timer callback probably runs on the UI thread during the modal Show, so the value is set before ShowAndClick returns.

Each call overwrites the field, so I assert the caption straight after the call I care about. The YesNoCancel call passes "Въпрос" and should show that title. The one-argument Show("Внимание!") should show "Внимание". That default needs a look in MessageBoxEx to confirm it. I leave the Retry case's caption unchecked, since its title and message are both "Грешка" and would not tell the two apart.